Summon voice and action-sound lookups misbehave now that per-shape data is fetched in the background. Readers on the game thread query the shared tables (scenarios, shape-to-voice mapping, action SFX, cues) while a fetch may be writing them, which can corrupt reads or throw. A shape whose only cached data is a voice mapping is also treated as uncached, so it keeps refetching. Action sounds stored under a shape's voice shape are never found either. Lookups should be consistent under concurrent loading, and shapes with cached mappings should resolve without another fetch.

Right now OfficialSummonVoices keeps several static dictionaries: SummonScenarios, ShapeActionSfx, ShapeToVoiceId, AdvancedToBaseShape and Cues. The fetch path already serializes on Gate, probably because background fetches populate these tables. But the read paths do not. TryGetVoiceId, GetAllScenarios, GetVoices, the action-SFX lookup, the voice-line picker that filters by Cues, and the cue player all read the dictionaries with no lock. A plain Dictionary read that overlaps a write can throw or return garbage, so the readers have to take the same Gate as the writers.

I want to keep every lock scope short and keep callbacks and fetches outside it. In TryGetVoiceId I take Gate only around the three cache checks: the direct mapping, the advanced-to-base mapping, and the scenario-key fallback. The miss path that starts the background fetch stays outside, so I never hold Gate while calling into RequestVoiceAsync, which may itself lock. For GetAllScenarios and GetVoices I add a small TryGetScenarios helper that reads SummonScenarios under the lock. Wrapping the whole expression would not work, because TryGetVoiceId can start a fetch on a miss. The returned inner dictionary is then read without the lock. I'm assuming those inner tables are built once and never mutated after insertion, and that needs a look in the fetch code. The same assumption does not apply to the per-shape action tables in ShapeActionSfx, since they are read inside the lock. Both the Cues filter in the line picker and the Cues lookup in the cue player get a brief lock, and playback continues with the captured CueDef outside the lock.

The caching check in the request path has a gap. It treats a shape as loaded only if SummonScenarios or ShapeActionSfx holds its key. A shape that resolves purely through ShapeToVoiceId, meaning its data lives under another id, therefore looks uncached and triggers a redundant fetch each time. I'll add ShapeToVoiceId to that check, so such a shape fires onLoaded immediately and returns true.

Related to that, the action-SFX lookup tries only the shape's own table and then the base shape's. When a shape maps to a voice shape, its sounds are probably stored under that voice id. I'll insert a lookup through ShapeToVoiceId between the own-table check and the base-shape fallback, and I'll update the comment to say all three sources missed before the fetch starts. The existing rule that shapes of 0 or below never trigger a fetch stays unchanged.

There are edge cases. The null and empty action key still maps through ActionKeyMap. If a cue is missing, the cue player returns false as before. The suppressed-null out parameter on TryGetScenarios is only read when it returns true. A reentrancy risk would exist if anything invoked under Gate called back into these readers, but nothing in these scopes does. Using a single coarse lock trades a bit of contention for simplicity; a ConcurrentDictionary would cover single reads but not the multi-table consistency across mappings.

Tests should cover several cases. A shape present only in ShapeToVoiceId should make the request call invoke onLoaded synchronously and return true, with no fetch. The action-SFX lookup should return a sound stored under the mapped voice shape, and it should still prefer the shape's own entry. A stress test that runs lookups while a fetch populates the tables should finish without exceptions.